Several methods in the knife tool class use local variables with unclear, generic names such as num, num2, flag, flag2, flag3, zero and vector. This makes the product height offset, the dart-board hit scoring and the scaled slicer size hard to follow and easy to misread when changing them. One case is misleading: a variable named zero ends up holding the impact point. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same offsets, scores, hit decisions and sizes. Related GUI classes should get the same cleanup.

Three places in this class matter. The first is the height-offset getter. When the owner is a SliceContainer with parts, it loops over them, keeps the largest renderer bounds extents.y in a float named num, stores that in prodHeightOffset and returns it as a vertical vector. The second is the collision handler. It keeps a running best dart score in num, which starts at -2, and a "did we hit the shield" bool in flag. Two perpendicularity checks live in flag2 and flag3, a closest point in vector, a candidate score in num2, and the chosen impact point in a Vector3 called zero. The third is the scaled-size property. It accumulates local scales into vector while walking up from the slicer.

The problem is purely readability. The existing comments carry the meaning the names do not. Anyone reading "if (num2 > num) { zero = vector; num = num2; }" has to rebuild the intent by hand. And zero suggests a constant even though it gets reassigned twice. I want the names to carry that meaning: tallestHalfHeight, bestScore, hitShield, impactPoint, forwardPerpendicular, rightPerpendicular, closestPoint, hitValue and scaledSize.

I am limiting this to renaming locals rather than restructuring. The collision handler invites pulling the dart branch and the cardboard branch into separate methods. That would change where impactPoint is written and read, and that is easy to get subtly wrong. A pure rename keeps every expression, comparison and constant identical, so the review reduces to checking that each old name maps one-to-one onto a new one within its scope.

A few details need care. The -2 starting value and the later bestScore == -1 check must stay exactly as they are. Together they decide when a shield contact counts as no hit, and hitShield is cleared in that case. impactPoint has to remain one shared variable. The cardboard branch writes it too, and the final DartsShield.Me.Hit call reads whatever value it holds last. Splitting it into two variables would quietly change behaviour if both kinds of contact occur in one collision. EndThrow must still receive hitShield. In the scaled-size property, only the accumulator is renamed. The do-while loop and its termination condition stay as they are. I also need to confirm that none of the new names collide with fields or properties on KnifeBetter or MovableTool. A local named hitShield or bestScore would otherwise shadow a member without any warning.

The same cleanup goes into the GUI classes that use the same generic names. In EGUIRepairMarker these become toPlayer, minutes, seconds and markers. In GUIHoverProductThermalState they become averageTemperature, totalMass, weightedTemperature and the range indices. GUIRepairMode gets index. GUIMoneyMonitor gets difference, scrollTime, coroutineId and progress. Each is again a scope-local rename with no logic touched. The existing comments still read correctly after the rename, so they can stay.

Since nothing should change at runtime, tests should pin the current outputs. For the height offset, parts with extents.y of 0.02 and 0.05 should still give 0.05. For darts, several valid tip contacts should report the highest CalculateHitValue and its closest point, and a best score of -1 should produce no shield hit and no EndThrow from that path. A contact that fails either angle check should be ignored. For the scaled size, a known slicer hierarchy should keep returning the same vector. The project also has to compile cleanly. That rules out stray references to old names.